The workload instance round-trip test in the encrypted persistence tests upserts instance "i1" with ShouldBeRunning set to true, but it never checks that flag after reading the instance back. A regression in persisting that field would go unnoticed. The test should confirm the flag round-trips, alongside State and Port.

Right now the assertion calls GetByInstanceIdAsync("i1") twice, once for State and once for Port, and compares the pair to ("Running", 8881). ShouldBeRunning is written as true in the upsert but is never read back. If the repository or the encrypted store drops that column or fails to map it, the test still passes. That gap is the problem. The double fetch is also wasteful and hard to read.

I'll fetch the instance once into a local variable. Then I'll compare a three-element tuple of State, Port and ShouldBeRunning against ("Running", 8881, true). The tuple keeps it to a single Assert.Equal, which matches the style of the current assertion and avoids separate asserts. Only the first access needs the null-forgiving operator. The listing and delete assertions that follow stay unchanged. The test should pin down that a true ShouldBeRunning survives persistence and comes back true.